The static helpers that build a native object from one or more managed wrapper arguments hand the native constructor raw pointers taken from those wrappers. Once the raw pointer has been read, the managed wrapper may be collected and finalized while the native constructor is still reading it, which can cause intermittent crashes or corrupted geometry under GC pressure. Every such construct helper for axes, points, vectors, lines, point-cloud filters and similar types should keep its wrapper arguments alive until the native call returns.

In CATMathAxis, each SwigConstructCATMathAxis overload calls getCPtr on its wrapper arguments (P, I, J, K, or iAxisToCopy), takes .Handle into a local IntPtr, and then passes only those IntPtrs to MathematicsPInvoke.new_CATMathAxis__SWIG_n. A HandleRef normally keeps its wrapper reachable for the duration of the call. Here the HandleRef is unwrapped before the call, so once the handle is read, nothing keeps P or the vectors alive. The JIT may treat them as dead, and a finalizer that frees the native object could run while the native constructor is still copying from it. The same pattern appears in the copy constructors of the point, vector and direction types, in CATMathAxis2D, in CATMathLine2D, and in the point-cloud filter helpers.

One fix would be to change the PInvoke signatures to take HandleRef, but that touches the interop declarations and every caller. The smaller fix keeps the raw-pointer calls as they are, stores the result in ret, and calls GC.KeepAlive on each wrapper argument after the native call and before returning. Where a helper currently returns the PInvoke result directly, as in CATMathPoint2D and the BriveLor builders, I first split it into a local so that KeepAlive can sit after the call. Arguments already passed as a HandleRef, such as the import result, the CGMPointCloud_const_sptr and the CATMathDirection2D in CATMathLine2D, do not need it. A null argument still yields a zero handle, and GC.KeepAlive(null) is harmless.

I still need to search the rest of the bindings for any other getCPtr(...).Handle calls passed straight into PInvoke. A test could build many axes from temporaries in a loop while forcing GC.Collect and finalizers on another thread, then check that origins and directions match their inputs. Such a race is hard to reproduce reliably, so the test is more of a stress guard than proof of the fix.